Commenting or uncommenting a multi-line selection in the rich editor does not work reliably, notably under Mono. When several lines of an XML file are selected and the comment shortcut (Ctrl+Shift+/) is pressed, the wrapped block should cover exactly the selected lines. Ctrl+Shift+\ should then restore the original text. At present the block can come out wrong because the selection is extended from the wrong line start or is lost. Comment and uncomment should each act on the selected lines as one block, and uncommenting should undo commenting exactly.

Today the comment and uncomment paths save the cursor and shorten `_selLength` by one, so that a selection ending at a line start does not pull in the next line. They then compute the block length with `GetLinesSelection` and the block start with `GetFirstCharIndexOfCurrentLine()`. `GetLinesSelection` also uses that call. Its doc comment already warns that SelectionStart must still be the original start. "Current line" comes from the control's live caret, though, not from the saved `_selStart`. Under Mono the caret can sit at the selection's end rather than its start, so the computed start and length can come from the wrong line.

I will derive the line explicitly with `GetFirstCharIndexFromLine(GetLineFromCharIndex(_selStart))` in both places and in `GetLinesSelection`. That drops the dependence on live control state, so the warning in the doc comment can go. `SaveCursorPos` reads `SelectionLength`, which probably does not match the actual selected text under Mono. I will take `SelectedText.Length` instead, assuming the two should agree when the selection is sane.

There is a second Mono quirk in `SetSelections`. If the new selection's end falls on the old end's line at the start's column, the new selection is dropped. Setting `SelectionLength = 0` before moving the start avoids that case. A test should open a small XML file and select from the start of line 1 through the end of line 2, without the newline. It should assert that the comment shortcut yields `<!-- ... -->` around exactly those two lines, and that the uncomment shortcut returns the original text byte for byte. Any other callers of `SetSelections` or `SaveCursorPos` still need a look to confirm the new behaviour suits them.